The editor window has no shared way to ask the user a yes/no question, so any feature that needs a confirmation has to build its own message box. I want one modal question over the editor window that reports only whether the user answered Yes. This file also needs to build again now that the dialogs have moved to a new namespace, and it should drop imports it no longer uses.

Several pieces in this file need tidying first. It still imports RhinoCodePlugin.Editor.Windows.Dialogs, but the dialogs, such as the BasePrompt partial, now sit in RhinoCodePlugin.Editor.Dialogs, so the import has to follow them. The imports of Rhino.Runtime.Code.Collections and Rhino.Runtime.Code.Tasks look unused here, so I'll drop them. I should check that nothing in the file still relies on them. In the handler that looks up a code by e.CodeId, the fallback tests `ActiveState.ActiveCode is object activeCode` and then assigns activeCode to code. The find above probably gives code a Code type, so that assignment from an object variable is wrong and probably doesn't compile. Testing the pattern as Code gives the right static type and still skips a null active code.

For the question itself, I'll put a small helper just after the notifications region, next to NotifyError and NotifyWIP. It calls MessageBox.Show with this window as owner, YesNo buttons and the Question type, and returns true only for DialogResult.Yes. Owning the box by the editor keeps it modal over the editor and not over Rhino's main window. Making "No" and any other result come back as false keeps callers to a single boolean check. I'd rather have one helper than scattered MessageBox calls, because the owner and button choice stay the same for every caller. A test should pin down that Yes maps to true and that No maps to false.